The brick positioning code compares the brick type against bare numbers, 0 and 1, and uses an unexplained 9 for the height of the second collision point. Readers cannot tell which brick kinds or dimensions are meant. The numbers should be replaced with readable names, and the current placement behaviour must not change.

SetPos branches on `type == 0` to raise the brick by 20 instead of BRICK_W. It branches on `type == 1` to nudge the sprite by 2 in x, depending on facing, and by 10 down in y. It also sets pos2 at `p.y + 9`. The comment only says "Type 0", so the colour each type stands for exists only in someone's head. I want named brick-type constants. Type 0 is orange and type 1 is green, which the comment I'm rewriting does not say. I also want a brick height constant next to the existing BRICK_W, and I'll use it for the 9. I'm not inventing an enum here because `type` is probably an int that other code assigns and compares. Int constants on the class keep every comparison valid without touching the callers.

The new constants must equal exactly 0, 1 and 9, or positions shift. The constants are probably declared on a base class, perhaps ObjectB, where BRICK_W seems to come from, and that still needs checking. Other places that compare brick types by number probably should switch over too, but I'd need to look first. A test should pin the sprpos and pos2 values for each type and facing, before and after.